The race tests only check what the result screen says. They never check what reaches the server. When a race is ended early with a score of 0000, or when the player reaches the max level, exactly one score should be recorded. It should not be dropped and it should not be sent twice, so that rankings stay trustworthy.

Right now the test that ends a race through Escape and EndRace asserts only the "Race ended" title and "FinalScore: 0000". The max-level test asserts the "Max level reached." text, the Rankings button and that there is no Next button. Neither one looks at play.Session.Server.ReadState().scores. A regression that skipped the submit for a zero score, or fired it from both the end-of-race path and the result screen, would still pass. Asserting that the text merely looks right cannot tell these cases apart.

I'll put Assert.Single on the server state's scores in both tests. It catches a missing submission and a duplicate with one check, and that is stricter than asserting the list is non-empty. In the max-level test the check has to come before tapping Rankings. That way the count reflects only the race ending and not anything the rankings or subscribe flow might send. The zero-score case matters on its own, because an early exit is where a guard against empty results would most likely skip the submit.